The generated controller files in the ContractsManagement Tendering area open with long blocks of using directives. Most of these pull in namespaces the files never reference: document managers, sort models, account, CPV and organization contracts, bid foundings, call-for-tenders contracts, and more. The clutter hides which dependencies the controllers actually have. It also ties the project to assemblies it has no real need for, and it makes reviews and generator output noisy. Trim each affected file's imports to the namespaces it truly uses, with no change in behaviour.

This generated controller file in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated starts with a large set of imports. Only a handful of them back the code that follows. The ones still used appear to be the MvcBase common models and their Generated namespace, the MvcLib tree model and view elements, Services.Contracts, the Marketplace Tendering models and their Generated namespace, the ProcurementProcedureDocuments metamodel, and the Marketplace Tendering contracts. The rest look like leftovers from a template that imports everything a controller might ever touch. Examples are DocumentsManager.Models, MvcBase.Attributes, the ContractsManagement API model, the DocumentModelEngine namespaces, the Engine Tendering controllers, and the various Marketplace contract sub-namespaces.

I prefer deleting the unused directives outright to wrapping them in aliases or leaving a pragma to silence the warnings. They carry no meaning, and keeping them only hides real dependencies. The same cleanup applies to the sibling files: the view-model imports region, the larger controller base with its WebGrid, WebModelTypeHelpers and ReferenceData helpers, and the community/marketplace controller. Those get the same treatment in the same pass so the area ends up consistent.

The edge cases here are compile-time ones. Extension methods are the main risk. A using that looks unused can be the only thing bringing an extension method into scope, and removing it breaks the build somewhere else in the file. A second risk is name resolution. Dropping a namespace can change which type a short name binds to when two imported namespaces define the same identifier. That could quietly change overload resolution instead of failing loudly. In the larger controller file I also need to watch for duplicate directives, and an import list that still repeats a namespace is worth a second look. Because these files are generated, the generator template probably needs the same trimming, or the next regeneration will bring the clutter back. That still needs a look.

For verification, the real check is that the solution compiles cleanly with no new errors and that no type resolves differently. The existing controller and routing tests should pass unchanged. Beyond that, nothing behavioural should need a new test. At most, a smoke test that the Tendering controllers still construct and respond confirms that nothing resolved differently.